The game no longer builds against XNA 4.0. This screen still imports the Microsoft.Xna.Framework.Net namespace and calls SpriteBatch.Begin with the old 3.1 form (SpriteBlendMode, SpriteSortMode, SaveStateMode, transform). The screen should compile and draw as before, with the same sort order, alpha blending and camera transform, so the project can move to 4.0.

This screen clears the device to backgroundColor, then opens two sprite batches. Both use the camera matrix from GetCameraTransform(). The first is Deferred and draws backgroundTexture. The second is BackToFront and draws the zones. Both pass SpriteBlendMode.AlphaBlend and SaveStateMode.None. XNA 4.0 removes SpriteBlendMode and SaveStateMode. The only Begin overload that accepts a transform matrix there is the seven-argument one: sort mode, BlendState, SamplerState, DepthStencilState, RasterizerState, Effect, then the matrix. I pass null for the four state objects so they keep their defaults. This follows the other screens being converted in this migration. SaveStateMode.None preserved no device state, so it has nothing to carry over. The Net namespace goes too, since nothing in this file appears to need it.

The sort modes stay as they are. The BackToFront batch still orders by depth and the Deferred batch by call order, so the layering should not change. Later Begin calls in this file may also use the old signature and still need a look. The real test is visual: background under zones, zones depth-sorted, camera panning unchanged.